The room-night calculation in the CRM report builder has needless clutter: a throwaway local that is cast to int even though the value is already an int, and a stray double semicolon on the email assignment. Tidy it without changing report output.

Right now the loop reads arrival and departure from row[6] and row[7]. It subtracts their Date parts into a local, NoOfNights, and then casts that local to int before storing it in RoomNights. TimeSpan.Days is already an int, so both the local and the cast add nothing. Writing the subtraction's Days straight into RoomNights gives the same value, including zero for same-day stays and a negative count if departure comes before arrival. I'm not adding any clamping, because that would change output and goes beyond a cleanup. The extra semicolon after mEmail is an empty statement and is harmless, but it is noise.

Nothing else in the block needs to change. RoomNights is still assigned to mCRMReportData.RoomNights as before. If there is a test, it should confirm that RoomNights for a given arrival/departure pair matches the whole-day difference between the two dates, so the output stays identical.